Some local names in the hole-layout code read wrong or add nothing. Which makes the logic harder to follow than it should be. In the PB check, every solid-body vertex gets collected into a list called `faces`, and the predicate that looks for a square corner is called `HasFace`. Row setup copies values into one-use locals (`squaresSketchFeature`, `profile`) that only shadow the variables they came from. I want these places renamed or simplified so the names say what the values are, with exactly the same behavior and error messages.

In the row setup, when PB is enabled and a cut exists, the code resolves the cut's sketch feature into a local `squaresSketchFeature`. That is either the single sketch found under the cut, or the feature named by `spec.CutSketch`, with a throw if it is missing. It then assigns that local to the outer `squaresFeature` and reads the `Sketch` from it. Further down, `nativeProfile` is copied into `profile`, and `profile` then serves the bore-diameter guard, the `extent` computation and the flag passed to `RowWork` that compares `SquareSide` to the bore. Neither copy is needed. `squaresFeature` can take the conditional expression directly, and `nativeProfile` can be used everywhere `profile` is now.

The verification step is where the naming is actually misleading. It walks every face of every solid body, takes both end vertices of each edge, maps them into the sketch frame with `ToSketch`, and collects them in `faces`. Then, for each expected square corner, it asks whether `faces.Any(HasFace)`. What that list holds is vertex coordinates, not faces. And `HasFace` tests whether a point sits at the corner: X and Y within `Tolerance` of `center` plus the offset, and Z either equal to the exit plane or, when a center is holed from both faces, between `low` and `high` with tolerance. I'll rename the list to `vertices` and the local function to `IsCorner`. Then the check reads as "some vertex is a corner". The comment above the loop already talks about gathering every vertex, so it stays as it is.

I'm keeping the rest of the code structure. I could pull the vertex gathering out into a helper or dedupe the vertices, since each vertex probably shows up many times, once per adjacent edge and face. That would change the shape of the code and maybe its performance, though, and the goal here is readability with no behavior change. Duplicates don't affect an `Any` test. The `outer` local name and the loop over faces also stay.

Edge cases need care only because a rename must not change semantics. `squaresFeature` must still be assigned before `GetSpecificFeature2` is called, so the null or 3D check and the frame comparison behave the same. Both throw paths inside the conditional keep their messages. Replacing `profile` with `nativeProfile` is safe only if nothing else assigns `nativeProfile` between the copy and its uses. The only assignment is the `ReadProfile` call before the copy, so the values match. The bore guard stays `SquareSide * Math.Sqrt(2) <= BoreDiameter`, and the `RowWork` flag stays `SquareSide >= BoreDiameter`.

The same clean-up is going on in nearby files. `features_` becomes `featureStates` in the capture binder. In the drawing dimension code, the tuple parts `to`/`from` become `near`/`far`, and `row` becomes `farthest`. So this file fits that pattern. I should check that `squaresSketchFeature`, `profile`, `faces` and `HasFace` don't appear anywhere else in this partial class. That's probably true, given how local they are.

Tests should show that nothing changed. Existing layout tests with PB on and off should produce the same `RowWork` extents and the same corner-check flag. A row whose square diagonal is not above the bore should still throw the same message. A model missing a physical square corner should still fail with "A physical PB square is missing or is not centered on its hole." If there is a test for a center holed from both faces, where a corner's Z falls between the two planes, it should still pass.